Several identifiers in the clone mod's code mislead or tell the reader nothing. The reflection helper that the physics-particle mirroring and grab override code call constantly has a two-letter name that says nothing about what it does. Elsewhere, a flag derived from grab slot 0 is called "right", a jaw angle used for both open and closed is called "jawClosed", and a head bone has a meaningless name. This makes the code hard to follow and invites mistakes when editing hand or jaw logic. The names should describe what the values are, with no change in behaviour.

The physics-particle code in this file walks m_ParticleTrees, then each tree's m_Particles, and reads m_ParentIndex, m_Transform, m_Position, m_ChildCount and m_EndOffset off each particle. It does all of this through a private static helper called RC, which takes an owner object and a member name. It returns null for a null owner and caches lookups by runtime type and name. Nothing about "RC" says that, so every call site in ApplyMirroredPhysicsParticles and the per-frame grab override loop reads as noise. I'm renaming it to ReadField, because that describes exactly what callers rely on: hand it an object and a field name, get back the value or null.

I'm doing a plain rename rather than adding a typed wrapper such as a generic ReadField<T>, even though the call sites all cast or pattern-check the result with "as IEnumerable", "as IList", "as Transform", "is Vector3" or "is int". A typed version would change how missing or mismatched members behave at each site. The existing null-and-type checks are what make the loops skip bad particles, such as a non-int parent index or a missing position, so I'm leaving those checks exactly as they are. The signature, the cache and the null handling also stay the same; only the name changes. Every caller has to move with the rename. That covers the calls in this file and probably others in the helper's partial-class siblings, so I need to search the whole project for RC( before building.

In the same pass I'm fixing other misleading locals. In the ragdoll grab input, the flag computed from g == _grab[0] or s == 0 is named "right" and fed to HandGripHeld and HandT. If slot 0 is the left hand, the name is backwards. Calling it "left" only stays correct if those two helpers treat their boolean as "left", so I still need to look at their parameters before committing to the name. In the jaw code, "jawClosed" holds the open angle when _jawCommandOpen is true, so "jawAngle" fits. The head bone local has an unclear name and becomes "head". The bend vector is named "down" even though its second branch points up, so it becomes "bend". The rotation in the limit code comes from bone.parent, so it becomes "parentRot".

None of these renames should alter control flow. The edge cases worth keeping in mind are the ones the checks already handle: the index-0 root particle is skipped, parent indices are range-checked, and the grab override loop returns early when _physGrabOverrideActive is empty.

For verification, the build is the first gate, because any missed RC call site fails to compile. Beyond that, a test should pin that mirrored physics particles still produce the same rotations and applied count, and that the grab override still toggles the same transform ids. Left and right grips should drive the same hands as before, and the jaw should open to the same clamped angle and blend weight.